The great sword's transform animator should play its transform-back clip all the way through before it returns to idle. The transitions now describe when a move fires in terms of the state's animation ending, and the great sword's setup should say the same.

The transform animator moves IDLE to TRANSFORMED when isTransformed is set, then to TRANSFORM_TO_IDLE when it clears. From TRANSFORM_TO_IDLE it goes to IDLE on a criteria that is always true, flagged with alwaysBreakWhenSwitchState. What that flag does is unclear from its name. With an always-true criteria, the only thing that keeps the return clip on screen is waiting for the clip's last frame. Otherwise the move could fire at once and skip the clip. The new Animator2D_Basic describes exactly this: a transition fires either as soon as its criteria holds, or when the state's last frame runs out.

So I mark this transition with activateOnEnd: true, the same named argument Unit_GolemCow now uses for its wind-up. I keep the criteria as it is; the end-of-clip flag alone controls the timing. Any other callers that still pass the old argument names probably need the same update, and I should search for them. A test should check that IDLE is reached only after the TRANSFORM_TO_IDLE frames finish. It should also check that setting isTransformed again does not break that order.